The drag tests' helper that kills a recorded clone by shooting it sets up its own gun, attaches it to the player's hand, fires it and cleans up by hand. This duplicates the shooting setup used elsewhere and is brittle. The helper should kill the clone through the project's standard way of shooting a target in tests, so the shot stays consistent with the shooting tests.

Right now ShotClone records and plays a body, then creates a "Test Gun" GameObject with a Gun component. It puts the gun just in front of the clone's head bone, aimed back at it, and sets it as Player.RightHand's m_CurrentAttachedGO. It calls Fire, detaches it, destroys it and advances one game.Frame(). Only after that does it check that the body is Dead and that RagdollDrag still treats the recorder as live. The helper hand-builds a mechanism that ShootingTests probably already covers, and the offset and direction are magic values that can drift out of sync with the real shooting path.

I plan to call ShootingTests.ShootAt and pass it the hit box whose Bone is body.HeadBone. I still need to check that ShootAt does its own frame stepping and cleanup, since the explicit game.Frame() call goes away. I also need to check that body.Boxes always has exactly one box for the head bone, because First will throw if there is none. Both assertions stay, so the test still pins down that a head shot kills the clone and leaves its drag recorder live.